The player test for typed commands loads the main menu itself with Engine.Load. It does not go through the shared helper that the other scene tests use, which also runs the first frame as the Player does. It should use that shared path, so that every test starts a scene the same way.

The helper in PlayerTest called Load sets up output capture, calls Engine.Load, and now also runs Engine.Step, so the scene's first frame runs the way the Player runs it. The new menu and level tests depend on that first frame, for example the rate dialog and sign-in checks. ThePlayerTakesTypedCommandsFromTheMenuIntoLevelOne calls Engine.Load by hand after redirecting Console. Its scene therefore never gets that first step, and it drifts from how the other tests set up.

I'll call Load("MainMenu") at the top of the test, before the test's own StringWriter is installed. Anything printed during load then goes to the helper's writer, and the typed-command output is captured cleanly as before. With Engine no longer referenced directly, the UnityEngine using is probably unneeded, so I'll drop it. The test still needs to show that the typed commands reach level one and that show commands after quit print nothing. Running the first frame could affect wait timing, so the TimeText assertion needs a look.